The ISO label block in the camera status display is indented one level too shallow. It does not line up with the nested `if` that guards it, while the neighbouring blocks do. It should be reindented so the nesting is obvious to readers. No behaviour should change.

In the status update there are two nested `if`s without braces: one checks that `IsoOptions` is not null, the other that `cStatus.IsoIndex` is within range. Both guard a braced block that sets `lblIso.Text`. That block sits at the same indent as the outer `if`, so it reads as if it follows the null check directly. The `ManualExposureModes` block just below uses the deeper indent. C# ignores whitespace, so the code already behaves as intended. This is purely a readability fix, and I only move the braces and the assignment in one level to match.

I could add braces to the outer `if`s as well, but that would touch many sibling blocks. Those blocks already follow this style, so I keep the change small. No behaviour changes, so a test only needs to confirm that the ISO label still shows the option at the current index.